The sale-order detail page builds its whole UI in code, but it no longer compiles: the page's search bar and item list have no declarations, and the IsBusy binding call does not resolve. The page needs to build again so the order detail screen opens.

Today InitializeComponent in sShop_Shop_SaleOrderViewView sets the background, Title and an Appearing EventToCommand. It also calls SetBinding(IsBusyProperty, "IsBusy") without a receiver. The overload that takes a binding path string is an extension method, and C# will not resolve an extension method without an explicit receiver, so I qualify the call as this.SetBinding. The page probably assigns and uses a search bar and an items list named txtSearchBar and ItemsListView. Nothing declares them, likely because no generated partial supplies them. So I declare them as private fields in the class.

The sibling order views get the same treatment, but some of those lists are CollectionView. For this page the types need to match what InitializeComponent assigns, which I believe are a SearchBar and a ListView; that still needs a look. A test should construct the page and check that it builds, that its IsBusy follows the view model, and that both fields are non-null afterwards.